The dose display unit of DeviceLogGrid is set through enum members called Micro and Nano, which do not say what unit they mean. Callers should be able to pick the unit by its label, DeviceLogGridDisplayUnit.µSv or .nSv, and still get the right grid layout.

When DoseRate is set, its setter picks the grid layout from displayUnit. If the value is DeviceLogGridDisplayUnit.Micro it uses gridEX.Layouts["Micro"]. Any other value falls back to the "Nano" layout. The enum members are becoming µSv and nSv, so the comparison and the comment above it have to use µSv. The fallback stays as it is: anything other than µSv still gets the Nano layout. I keep the layout keys "Micro" and "Nano" as strings. They are names stored in the grid's layout collection, and renaming them would mean changing the saved layouts as well, with nothing gained for callers. The "Nano = Nano Sieverts" and "Micro = Micro Sieverts" comments still describe those layout names correctly.

Every other use of the old member names across the project needs a look, including the example form, which sets nSv and switches to µSv from a checkbox. I should also check whether setting DisplayUnit on its own reapplies the layout, since here the layout is only chosen when DoseRate is set. A test should check that DisplayUnit µSv followed by setting DoseRate gives the "Micro" layout, and that nSv gives "Nano".